Some tests check the page's own client script text with regular expressions, for example a StatusList call or GridEntryRecord.CancelEdit after a callback flag. They break whenever the markup or script is reworded, even when behaviour is unchanged. The tests should check behaviour only.

Two tests in this file make real assertions on callback results: the bind that copies a row and sets fields like txtApplicantPrefix, and the flags cpUserMatching and cpAnotherUser. Each also runs Assert.Matches on s.Html or u.Html. These look for fixed script fragments, such as cpFetchExistingIdntty == 'T') { StatusList(); and cpUserMatching == 'F') { GridEntryRecord.CancelEdit(). Such a check holds only as long as the inline JavaScript stays worded the same way. It does not prove the script runs or what it does. A change of spacing or structure would fail the test while nothing the user sees has changed.

I will drop those two regex assertions and keep the callback-level checks next to them, which already pin down the server's answer. I see no meaningful behavioural check I could put in their place without a browser, so removing them is cleaner than loosening the pattern. The same pattern probably appears in sibling test files, such as the ClTypeChanged and BindForEditOthrDtls regexes, so I should remove those in step.